The name selector's page-filling and selection code still uses the placeholder local name `num` for two unrelated values. One is the running position in the sorted name list while a page is filled. The other is the randomly chosen voice clip played on selection. Readers have to work out from context what each `num` means. We want descriptive local names so the logic reads clearly, with no change to behaviour.

When a page is filled, `num` starts at `(nowPage - 1) * this._list_selectables.Count` and goes up by one for each selectable. It indexes `_list_commonContent` to get the `textID` used for the person lookup and the `content` passed to `SetName`. In the selection handler, a separate `num` holds `UnityEngine.Random.Range(0, array.Length)` and picks which clip `component.Play` gets. These two have nothing to do with each other, and the shared generic name hides that. I'll rename the first to `listIndex` because it indexes into `_list_commonContent`. I'll rename the second to `clip` because it chooses the clip to play. Nearby code already uses `index` and `trueIndex` for the mono-name lookup, so I'm avoiding "index" on its own to prevent confusion.

This is a rename only. The starting value, the increment after each row, the Random.Range bounds and every use site stay exactly as they are. What needs care is catching every occurrence, including the one inside `SetName`. The two variables sit in different methods, so the new names cannot collide. Similar `num` renames are happening in other classes at the same time, but this file does not depend on them. Because nothing observable changes, a test only needs to check that the file compiles. Optionally, it can check that a given page still shows the same names in the same order.